The ring of eight cells around (4, 4) is copied into several test files: a local array in one test and a static Loop field in another. These copies can drift apart. The tests should all share a single definition of this closed drag path so that they stay consistent.

This test builds its own int array for the eight cells around (4, 4), in order from 3,3 to 3,4. It paints those cells type 2 and then drags that same array through GameDriver.Drag. Another test class keeps an identical static Loop array with a doc comment. The same coordinates are therefore written out twice. If one copy is edited and the other is not, the drag can stop forming a closed, orthogonally connected loop without anyone noticing.

GameDriver already holds the shared helpers these tests call, such as PlainBoard, TileAt, Drag and Run. So I'll move the array there as a public static readonly Ring field and keep the doc comment. Then I'll point both tests at it and delete the local array and the Loop field. The values stay exactly the same, so the assertions should not change: 9 tiles cleared here, with the tiles above (4, 4) shifting down by three cells, and in the other test the inside tile turning to type 1 and the type2 + 1 count. The tests only read the array, but readonly does not stop a test from writing into it, which is worth keeping in mind.